A button placed inside a group is not clipped to the group's bounds, even though the group is supposed to clip its children. Widgets nested under another widget should draw in pixel space and stay inside their parent group's area, so composed UIs look right.

Today PerformRender wraps each XuiWidget module on its own in Begin2D and End2D, then renders child nodes afterwards, outside that 2D state. A group turns on the scissor test to clip its children, but its End2D runs right after its own DoRender and turns the scissor off again. So the children draw unclipped. A child widget brackets itself again in its own Begin2D and End2D, so it still draws in pixel space, but by then the group's scissor is already gone.

I'll decide per node: if the node has a Widget, open Begin2D before its modules and close End2D only after all child nodes have rendered. That keeps the group's scissor alive for its subtree. Nested widget nodes will then call Begin2D inside an open 2D block. I still need to check that Begin2D and End2D nest cleanly, and that an inner End2D does not drop the outer group's scissor early. Any non-widget module on a widget node now also draws in 2D. The graph view renders a 3D graph from inside its draw, so it probably needs a look as well.

A test should check that the part of the Clipped button lying outside its group is not drawn. It should also check that the rest of the scene, like the pyramid, still renders normally.